In the unit member screen, tapping the Lvｱｯﾌﾟ button does not work like pressing it with the keys, and neither do the はい buttons of the dialogs that follow. A player on a touch screen should be able to level up a unit member by tapping through to the "Lv.2になりました!!" message, just as a key player can.

Today a tap sets touching_, dispatches TYPE_DOWN, then TYPE_UP, then TYPE_CLICK, and acts only if the click comes back to the first hit component while the form is still on top. Some buttons carry a code in the upper 16 bits of their component value. They probably have no DOWN listener and instead rely on the form's current selection, which a tap never moves, so the press lands on whatever was selected before. I could add touch handling to that one form, but a general rule in the surface's dispatch fits better. When the DOWN dispatch returns null and first.component.value has any bit in 0xFFFF0000 set, I call form.SetTouchValue with the full value and value & 0xFFFF. That selects the pressed button before UP and CLICK run. Components whose value uses only the low 16 bits, and those that handle DOWN themselves, keep their present behaviour.

The test plays the hired-artist, maker and unit path in GoodsTests. It taps Lvｱｯﾌﾟ and then はい twice, because the first tap only closes the dialog. It picks abilities with keys, then confirms. It asserts the level-up question, the ability list, and "春川ミナさんがLv.2になりまし\nた!!".